Printing a receipt or cancellation slip for an order that has combo lines does not work properly. Combo parts should print indented under their parent line, with a blank quantity and a blank price. Only real sale lines should carry numbers. At present the combo check on each line does not hold up, so these slips break or come out wrong whenever combos are involved.

The receipt builder decides how each SalesOrderItem prints. It checks whether `item.Type` has a combo flag in four places: the quantity text, the sales amount, the main name and the bracketed ProductName2 line, and all but the sales amount also check `item.FlagIsModifier`. All four test the flag with `SalesOrderItemType.Combo`. The type of `item.Type` is probably `ProductType`, so that flag is a value of a different enum. `Enum.HasFlag` throws an ArgumentException when its argument's type differs from the instance's enum type. The result is probably a failure at print time on every line, or at best a wrong combo test. The combo marker in `ProductType` is `InCombo`, so each check should ask `item.Type.HasFlag(ProductType.InCombo)`. I still need to confirm the declared type of `SalesOrderItem.Type`.

I considered casting between the enums or comparing raw integers. That would hide the mismatch, and it depends on the two enums sharing bit values, which I have no reason to trust. All four call sites must change together, or the quantity, price and name columns will disagree. The existing behaviour should otherwise stay the same:
- A modifier that is also a combo part still gets two leading spaces.
- Items already sent to the kitchen still get the "*" prefix only on cancellation slips.
- Modifiers keep their price and lose only the quantity.

A test should print a receipt containing a plain line, a combo part and a modifier. It should check that no exception is thrown. It should also check that the combo part has a blank quantity, a blank price and indentation, and that the plain line keeps its numbers.